Closing a customer account that has no issue-fee transaction to refund does not come back as updated, even though the status change itself goes through. Closing such an account with a zero refund should report success and leave it marked closed, like accounts that do carry an issue fee.

In the close branch of the account-status action, `i` is first set from the update that writes `AccntBlackListID` and the close reason. It is then overwritten by the result of the statement that sets `IsRefund=1` on `postransparameter` for that `TransactionID`. When no matching `postransparameter` row exists, that second update touches nothing and `i` falls back to zero. The response that follows probably keys off `i`, so the caller sees a failure after the account row was already changed. The simplest fix is to add the refund update's row count to `i` instead of replacing it. That way the status update alone is enough to count as success. I don't want to make the refund update conditional or add a lookup first; a zero-row update is harmless here.

I still need to check whether `i` is used further down in the issue-fee region, since it can now exceed one. The existing refund test covers the fee path. I'll add a second account, probably saved through `NewCard(true)` so it has no issue fee. I'll close it with type 2 and `RefAmt` 0, then assert the "Updated" response and that `AccntBlackListID` is 2.